The motor data model has a number of misspelled identifiers: the strength-reduce backing field, the public energy properties (iD14/iD15/iD30/iD31 "Energe"), and the "contorl" parameter and local in GetControlBitMask. There is also a real slip. The M2 origin-set-finished setter on the D2 control word writes to the M1 backing field instead of the M2 one. The decode path allocates an array it immediately discards, and the status-text method builds a summary string it never uses. I want the names fixed and the wrong-field write corrected. The text output and the bit values sent to the device must not change.

Most of this class is plumbing. Boolean properties wrap bits in iD1_ControlWord and iD2_ControlWord. A decode method splits an incoming frame into int slots D0 to D36. The realtime-data builders scale raw energy, pull and coast values, and a text dump prints every field. The getters always read the bit straight from the control word. The private bool fields are only a record of what the setter was last given. That is why the slip in the D2b13 _OrigSetFinished setter has gone unnoticed: it assigns and tests _bSetOrigFinished, the field the M1 setter uses, instead of _bSetOrigFinished2. The bit it sets in iD2_ControlWord is still right, but setting M2 silently overwrites M1's cached flag. I'll point that setter at _bSetOrigFinished2. The compiler will confirm that field is declared alongside the others, and the bit handling stays as it is.

The renames are mostly about readability and grep-ability. _bStrengthResuce is private, so renaming it to _bStrengthReduce is contained to its declaration and the StrengthMinus setter. The contorlBitType parameter and contorlBitMask local in GetControlBitMask become controlBitType and controlBitMask. The switch and the mask each enum value maps to stay identical, including GroupIndexCleared mapping to _D1b15_ResetCountPlanFinished and In/Out returning 0. A parameter rename can still break callers that pass it by name, so that needs a search.

The Energe-to-Energy rename of iD14, iD15, iD30 and iD31 is the part with reach. These are public auto-properties, so every reader outside this class has to move with them. Inside the class, that means the decode assignments from datas[14], datas[15], datas[30] and datas[31], the four En calculations in the realtime builders, and the text dump. I considered leaving obsolete forwarding properties under the old names. The sibling models are being cleaned up the same way in this pass, for example s12_m1Spped and the eleasRadio/orignPos flags, so a clean rename plus fixing callers is more consistent. Other consumers, such as bindings, serializers or anything reflecting on property names, still need a look, because the compiler won't catch string-based references.

In the text dump I'll rename only the interpolated identifiers. The "M1_EnergeIn:"-style labels stay as they are, the same choice the settings model makes by keeping its "EleasRadio:" and "IsoRadio:" text. Someone may be parsing or diffing that output, and a spelling fix isn't worth breaking it. The unused strTemp summary at the end of that method goes. It is built and never returned, and the method already returns only strPC2Device. In decode, the new int[buffer.Length / 4] is thrown away on the next line by bytesToIntArray's result, so assigning the result directly is equivalent and clearer. The frame-length behaviour described in the comment above it is left as it is.

For edge cases, the energy scaling is untouched. It still multiplies by 0.1, rounds to two places and takes Math.Abs, so a negative raw value still displays positive. The In/Out branching on bIn/bOut and bIn2/bOut2 doesn't change either. Only the identifiers inside those expressions move.

Tests should pin several things. Decoding a full frame should land datas[14], [15], [30] and [31] in the renamed properties. The realtime builders should still produce the same En values for Con and Ecc. GetControlBitMask should return the same mask for each enum value, and 0 for In, Out and non-matching enums. The text dump's labels should stay byte-for-byte identical. Toggling the D2 origin-set-finished property should set and clear bit 13 of iD2_ControlWord without affecting the M1 origin-set-finished state.